ParameterReader breaks when a row in the screen parameter export has no ScreenStr entry. Such a row should be skipped so that every other parameter still loads with its usual position and can be looked up by name.

ParameterReader probably reads each row's ScreenStr and uses the value straight away. When a row lacks that element, the read comes back null. That row then throws or derails the loop, and the whole table fails to load. I would rather skip such a row than give it an empty or default screen. A row with no screen has nowhere to be shown, and a default value could drop it onto a screen it does not belong to. Skipping also keeps the row from affecting anything else.

An edge case I need to check is whether skipping a row shifts the positions of the other parameters. The reader probably keeps a running index, so the skip has to happen before any counter moves.

For the test, I take the deployed tabScreenPar_export.xml and remove its first ScreenStr element, from the opening tag through the closing tag, which is 12 characters long. I restore the file in a finally block so the other tests still see the intact table. The test then asserts that "Weld time" is still at pos 10 and that "Warning wear" is still found. Together these show the reader got past the broken row and kept the rest of the table intact.